The sorting pass checks whether the source container is a misc chest again and again. It does this once for the skip check, then again inside the candidate filter for every store and every item. The answer cannot change during a source's turn, so the repeated lookups are wasted work on large bases. Compute it once per source, with sorting behaviour unchanged.

For each labelled source with move budget left, the loop calls IsMiscChest(sourceZdo, labels) to decide whether to skip it when runMiscJanitor is off. Inside the candidate query it calls IsMiscChest(sourceZdo, labels) again in the Where predicate, alongside IsMiscChest(store, labels). That predicate runs for every store for every item considered, so the source's misc status is recomputed many times with the same arguments. sourceZdo and labels probably do not change within the loop body, so the result is fixed for that iteration.

I'll hoist it into a local, sourceIsMisc, right after the label lookup. I'll use it for the runMiscJanitor skip and in the candidate predicate, which becomes "not sourceIsMisc and the store is misc, or the label matches". Putting the cheap local first also short-circuits the per-store IsMiscChest call when the source is misc. The per-store calls in the predicate and in OrderBy stay as they are because they depend on the store. A test should confirm that misc sources are still skipped when the janitor is off. When it is on, a misc source should never route items into another misc chest, and a non-misc source should still fall back to misc chests ordered after label matches.